The installer helper is harder to read than it needs to be. The list of parsed component items has a name that differs from the static source table by only a few letters. Several locals and parameters have vague or misleading names: a DLL version routine talks about an "about" page and a resource version. The minimal installation list spells the core component as a bare string while every other part uses a named constant. Some values are needlessly converted to strings. I want this cleaned up so the code is easier to follow, with installer behaviour left exactly as it is.

The helper keeps two collections with nearly identical names. One is the static two-dimensional `mDstSrcTable`. The other is an `ArrayList` of `DstSrcItem` objects called `mDstSrcTab`, built from that table and from the scanned template, culture and module folders. Reading `GetListOfComponents` or the path-collection loop, it is easy to confuse the two. I am renaming the list to `mDstSrcItems` so it says what it holds, and updating the comment in the template scan that names it. The `DstSrcItem(string list)` constructor parameter is not a list either. It is one semicolon-separated record with five fields, so `itemData` fits better.

The other local names have the same problem. `cl` in the installed-components loop becomes `codeNames`, and `uqlist` in `RemoveDuplicitItems` becomes `uniqueList`. In `GetDLLVersion`, `aboutCSPath`, `aboutInfo` and `resourceVersion` read as if they point at an about page or a resource file. The routine actually reads the `FileVersionInfo` of `CMS.DataEngine.dll`, so I am using `dllPath`, `versionInfo` and `dllVersion`. These are all renames of private members and locals, so no callers outside the method bodies should need changes. I will still search the project for any other use of `mDstSrcTab`.

`MINIMAL_INSTALLATION_LIST` starts with the literal `"core;"` and builds the rest from `WEB_DBSCRIPTS`, `TEMPLATES_BS`, `CULTURE_ENEN` and `SPELL_ENGB`. Using `WEB_CORE` instead makes the constant consistent, and a later rename of the core code cannot leave this list behind. The one condition is that `WEB_CORE` holds exactly `"core"`. If it differs even in case, the minimal list string changes, so I need to confirm its value first.

In the loop that collects destinations and sources, `code` and `dstPath` are assigned through `Convert.ToString(item.CodeName)` and `Convert.ToString(item.Destination)`. If those properties are typed `string`, the call resolves to the string overload and returns its argument unchanged, null included, so dropping it changes nothing. The edge case to check is the declared type. If either property were typed `object`, `Convert.ToString` would turn null into an empty string, and removing it would change what the `code != null` test sees. The constructor assigns `split[0]` and friends directly to these properties, which suggests they are strings, but I will verify the declarations.

I am deliberately not going further. Replacing `ArrayList` with a generic list, or restructuring the static table, would also improve readability. However, it would touch the casts in every `foreach` and the constructor calls, and it widens the review surface for what should be a no-behaviour-change cleanup. The comments describing existing behaviour, such as the matching rules and the fixed build-folder path, stay as they are apart from the renamed identifier.

For verification, a test should pin `MINIMAL_INSTALLATION_LIST` to the same string it produces today. It should check that component listing with and without a path filter returns the same codes in the same order after initialization. Path collection for a given component code should return the same destination and source entries. The `DstSrcItem` string constructor should still leave every field null when the record does not have five fields. `GetDLLVersion` should return null for a null source path and otherwise the same full or build-plus-private version strings as before.